When the add-entry screen opens, the time picker's default comes from reading the current clock twice, once for the hour and once for the minute. If the hour rolls over between the two reads, the default can be wrong by about an hour. The default should always be one consistent local time.

In OnCreate the code sets _TimePicker.SelectedTime from new TimeSpan(DateTime.Now.Hour, DateTime.Now.Minute, 0). Each DateTime.Now is a separate read of the clock. If the first read is 10:59:59.999 and the second lands on 11:00, the hour is 10 and the minute is 00, so the default becomes 10:00 instead of about 11:00. It is rare, but it is a real inconsistency in a value the user may accept without looking. The fix is to read DateTime.Now once into a local and build the TimeSpan from that single snapshot. The seconds stay zeroed.

The same pattern is copied into the calories, steps and heart-rate activities, so I am fixing each one the same way. A test on the clock is awkward, but any check should confirm that the hour and minute of the default come from one instant.